A spell cast from the combo queue and the same spell bound to the hotkey should look identical, but the existing test only checks which spell type lands in the hotkey slot. It never confirms that a queued spell has the right type or shares the hotkey spell's texture. We want that guaranteed so the two paths cannot quietly drift apart.

Right now the test loops over element pairs. For each pair it adds both elements to `m`, asserts that `fire(-1, ...)` returns something non-null, then calls `fire(3, ...)` and checks that the type name of `hotkeySpell` matches the expected name. The queue path through `fire(2, ...)`, which probably puts the spell into the `spellList` dictionary of spell to Texture2D, is never exercised. A queued spell could therefore have the wrong type or a different texture and the test would still pass.

I'll read `spellList` through `GameFixture.Field` and clear it, fire with 2, and take the single entry. Then I re-add both elements, since firing probably uses them up, and fire with 3. After that I assert the type name of both the hotkey spell and the queued spell, and use `ReferenceEquals` to check that their private `texture` fields are the same object, with the expected spell type name as the failure message. Using `Single()` also proves that exactly one spell was queued.